When a company's mail settings include a separate login user name, the confirmation emails sent after a reconciliation ("mutabakat") answer still authenticate with the account address instead. Servers that expect a different login then reject the send. These confirmations should log in with the configured user name when one is set.

In the confirmation path, the code already works out a `username`. It takes `txtFirmaMailKullaniciAdi` when that is not blank and falls back to `txtFirmaMailHesapAdi` otherwise. Then the code never uses it. `Methods.MailGonder` receives `txtFirmaMailHesapAdi` in the credential slot, so the user name setting is ignored. `txtFirmaMailHesapAdi` is passed again later as what is probably the sender address, and that should stay. The fix is to pass `username` as the credential argument. The computed value and the fallback rule stay exactly as they are.

The other answer path has the same bug. It builds `emailAddress` the same way and also passes `txtFirmaMailHesapAdi` to `MailGonder`, so it needs the same one-argument fix. A failed send there is still only logged. A test should check which login `MailGonder` receives. With a blank user name it should get the account address, and with a real user name it should get that name.